In the web service's request handling, the "ProcessRequest" trace call and the loopback check for the remote address carry explicit casts that add noise. They should be dropped. Logging output, the localhost detection and the rule that rejects non-local calls before security is initialized must all behave exactly as they do today.

When a request arrives, the handler logs the URI, remote address and port, and the listener's board and module provider. For the board and provider it uses a conditional that casts each value to object, because the two branches need a common type with null. Later it parses the "remote_addr" header with IPAddressEx.Parse, casts the result to IPAddress and passes it to IPAddress.IsLoopback. That flag, together with AccessControlService.IsSecurityInitialized, decides whether a SoapException is thrown for anything other than SetUser. These casts look redundant. The object casts are unneeded if BoardId and ModuleProvider are reference or nullable types, or if the compiler types the conditional from its target. The IPAddress cast is unneeded if IPAddressEx.Parse already returns an IPAddress.

I still need to confirm both points before removing anything. If BoardId is a non-nullable value type on an older language version, the conditional will not compile. If Parse returns some other type, IsLoopback will not accept it. The arguments go into the logger's object parameters either way, so the formatted text should not change, and null still prints as it did. A test should check the log line with and without listenerinfo. It should also check that IsLoopback is true for 127.0.0.1 and ::1, and that a non-local caller is still rejected while security is uninitialized.